The ad manager's names misstate what it does. The public methods for playing a video or interstitial, and the private helpers behind them, all say "random", yet provider choice is deterministic: the code takes the first provider, in dictionary key order, that has an ad ready. The doc comments already say "first", and one inline comment even notes that nothing is random. Anyone reading a call site in the game manager or the game-over window would expect ads spread across providers. The names should describe the real behaviour without changing which provider gets picked.

Today VideoAvailable and InterstitialAvailable check whether RandomProviderWithVideo or RandomProviderWithInterstitial returns non-null. The two play methods, PlayVideoFromRandomProvider and PlayInterstitialFromRandomProvider, store the helper's result in videoProvider or interstitialProvider and, if it is not null, call PlayVideo or ShowInterstitial on the matching dictionary entry. The helpers copy the dictionary keys into an array and return the first provider that reports an ad, or null. Nothing in that path is random. The doc comments already say "first", so only the identifiers are wrong.

One fix would be to make selection actually random so it matches the names. I'm not doing that. It changes which ad network serves ads and how often, and nobody has asked for that. Renaming to FirstProviderWithVideo, FirstProviderWithInterstitial, PlayVideoFromFirstProvider and PlayInterstitialFromFirstProvider keeps behaviour exactly as it is. I'll also trim the inline comment that apologises for "nothing here is random", since the new name says it. One caveat goes in the naming decision: "first" means dictionary enumeration order, which isn't a documented ordering guarantee. The order is only as stable as the runtime's dictionary.

The public methods get renamed, so every caller must change with them. In GameManager those are the periodic video and interstitial calls. In GameOverWindow there are two video calls: the one that sets the RewardVideo delegate and the reward-type path. I'll search the whole project, including any editor scripts or string-based invocations, for leftover "FromRandomProvider" references, because a stale name would fail to compile or break silently if it is called by reflection. No tests are needed for selection, since it doesn't change. A check that the availability methods still agree with the play methods would catch a mis-wired rename.